The Ball script has a private GameObject field named BallBoom. It breaks the project's convention that GameObject variables carry a "g" prefix, as gBallExplode in the same class does. Please rename it so it reads consistently with the rest of the codebase. The ball's behaviour must not change.

In Ball, BallBoom holds the object tagged "ballExplosion", which is looked up with GameObject.FindWithTag. It is assigned alongside vBallEnd when the ball is hit. Later, when the explosive ball dies, the code checks it for null and then makes it non-kinematic, moves it to vBallEnd and turns off its collider's trigger. Every other GameObject reference in the class uses the g prefix, for example gBallExplode, so BallBoom is the odd one out. The same naming pass is going on in other scripts, such as WetCement, MultiBallBlock, EplosiveCrate and Explosion, where locals and fields are being renamed to match what they hold.

I'll rename the field to gBallBoom and update every reference to it. That covers the declaration, the FindWithTag assignment, the null check and the three uses inside it. The field is private, so nothing outside this class can refer to it, and Unity does not serialize private fields unless they are marked for it. The rename should therefore not disturb inspector data. Nothing about the logic changes. A quick check that the project compiles, and that an explosive ball still triggers the explosion when it dies, should be enough.